Two tests that exercise the book file storage each build the same composition container by hand. They register the same connection, mounted-library, file-system-manager, 7-Zip library and null service exports, then publish a mount-point configuration change so the storage picks up its root. Only the file system manager and the 7-Zip library differ between them. The copies are easy to let drift apart, and the note explaining why the event is published appears on only one of them. I want one shared setup that both tests use, with their existing checks left unchanged.

Right now two tests in this class each create a CompositionContainer over a TypeCatalog of BookFileStorage, MimeDatabase and EventAggregator. Each fills a CompositionBatch with an ImportTests.OpenLibrary for IConnectionProvider and a MountedLibrary over the temporary root for IDatabaseInfoProvider. Each also adds an IFileSystemManager, a SevenZipLibrary, and null exports for INameCreationService and IBookFormatFactory. Then each composes, resolves BookFileStorage, and publishes a ConfigurationChangedEvent with "MountPoint". Only the first copy has the comment explaining that the storage takes its root from the library's mount point when that setting changes. The second test repeats the steps without it.

The only inputs that differ are the connection string, the root, the file system manager and the 7-Zip library. The first test passes its own manager and library. The second passes a null manager and a freshly built SevenZipLibrary("7z.dll"). So a static helper taking those four values and returning the composed container covers both tests. The comment about the mount point becomes its summary, so the reason for the event is written down once for both.

The order inside the helper matters. The storage probably subscribes to the event aggregator when it is constructed, so it has to be created before the "MountPoint" event is published, or it would never see the change. The current tests already resolve the storage before publishing, and the helper has to keep that. It resolves BookFileStorage once and discards the result. Then it publishes, then returns the container. The tests call GetExportedValue<BookFileStorage>() again afterwards. That should give back the same shared instance, which already has its root set, assuming MEF's default shared creation policy applies to this part. That is worth confirming on BookFileStorage's export attributes.

For the manager I can drop the explicit type argument. The parameter is declared as IFileSystemManager, so type inference still registers the export under that contract, even when null is passed in. The library parameter is typed as SevenZipLibrary, so it is exported under that type, as it is now. The null service exports keep their explicit contracts because null carries no type.

The callers keep their using blocks around the returned container, so disposal stays with the test. Everything else stays as it is in each test: creating the database schema beforehand, the SQLiteConnection.ClearAllPools and Directory.Delete cleanup, and the assertions. No other file needs to change.

The check here is that both tests still pass with their current assertions. In the first, IsBookExists is true for book 1 and false for book 3. In the second, IsMetadataExists is false for book 4. If the helper published the event before the storage existed, the storage would be left without a root, and these existence checks would probably fail. So these assertions already catch a wrong order. I am not adding new tests; this is a refactor of the setup only.